Converting images to PNG bytes and back leaves GDI+ bitmaps undisposed. Each call leaks a temporary copy or the image decoded from the stream, and this adds up when the generator processes many skins. The round-trip should release every intermediate image it creates.

Right now the image-to-bytes path makes `bmpCopy` as a new Bitmap from the input, saves it as PNG into a MemoryStream, and never disposes it. The bytes-to-image path decodes with `Image.FromStream` inside a using on the MemoryStream, closes that stream, then builds a new Bitmap from the decoded image, and the decoded image is never disposed either. Both leak native GDI+ handles until the finalizer runs.

I'll put `bmpCopy` in its own using, stacked on the MemoryStream using. For decoding, I'm wrapping the decoded image in a using and moving the Bitmap copy inside the stream's block, because Image.FromStream needs its stream to stay open for the image's lifetime. Copying after the stream is gone only worked by luck. The null check goes along with it, unchanged in behaviour. The returned Bitmap is a separate object, so callers keep a valid image that they own. A test should round-trip an image and check that size and pixels survive, and that the result stays usable after the call returns.